Two things fall silent when they should be spoken again. In the settings screen, opening a group such as Game Settings and pressing Escape to go back to the tab leaves the group unspoken, so the player gets no word of where focus landed. Separately, with guides set to "Every time", the title menu's movement guide, the settings key guide, and the credits "Close Escape key" guide are read only on the first visit. They are not read again when the player leaves the screen and comes back. Each return should announce the group and replay its guide, so players who rely on speech stay oriented.

In the option focus handling, entering a category forgets the owner's focused setting and clears the owner's snapshots, so the next setting is read in full. The category's own snapshot is left alone. When the player goes into a group's rows and presses Escape, focus returns to the same tab with the same fingerprint, and the snapshot probably suppresses it as unchanged, so nothing is said. The smallest fix is to also clear the category's snapshots at that point. A return from its rows then speaks it again. I considered clearing snapshots on Escape instead. Doing it where the category is entered sits next to the existing clearing and keeps the reasoning in one place.

The "Every time" guide problem is a different cause. The guides service probably tracks which guide page it is on and skips a guide already read on that page. Closing a menu screen never tells it the page was left. So in Closed I call Guides.Leave() when the owner is a sceneCtrl, optionCtrl or creditCtrl, guarded on _runtime.Assistance being non-null. I limit it to those menu screens rather than every closed component. Closing a confirmation window or similar popup should not reset guides for the screen underneath, or they would repeat mid-screen. Whether Leave behaves correctly for the "once" guide setting still needs a look. It should only matter for "Every time".

For the settings test, I extend the existing category walk with Return then Escape on the group. The expected spoken list then gains the first setting of the group followed by the group line again ("Game Settings group 1. Press Enter key to open the group."), before the down arrow reaches the next tab.

A new test sets guides to "2" in accessibility.xml. It runs the title Init/End twice and opens OTHER settings, then closes and reopens them. It then enters credits twice via Return, ending credits each time. The test asserts that the title movement guide, the "Setting 37 Save … Decide Enter key Back Escape key" line, and "Close Escape key" each appear exactly twice. Counting exact occurrences pins both failure modes: the guide being dropped, and the guide being doubled within one visit.